When a project is imported with a level transform whose vertical origin isn't near zero, spaces fail to find their levels. Floors are created at the shifted elevation, but spaces look levels up by the unshifted floor elevation from the JSON, so the lookup misses. Spaces should land on the right level whatever the transform offset is. Also, when the whole space transaction rolls back, the summary still reports spaces as created even though none survive. It should report zero.

Right now each floor's level is made with Level.Create at elevation minus levelTransform.Origin.Z. Then elevationToLevelsDictionary is keyed by level.Elevation, which is the shifted value. The space-creation code looks levels up by the raw floor elevation from the JSON. The two keys only agree when Origin.Z is within elevationDelta of zero, and the existing comment already admits this. The cleanest fix is to key elevationToLevelsDictionary by the unshifted elevation, the same value the spaces use. I could instead shift the lookup on the space side, but that would spread the transform over more code. Keying at insertion keeps the transform in one place.

elevationToLevelsDictionaryNew stays keyed by level.Elevation, since whatever reads it probably expects real model elevations. That is worth a quick check. The else branch for existing levels still needs a look to confirm it keys consistently. I'll update the comment so it describes the new keying.

Second issue: all spaces share one transaction. If an exception escapes the inner try blocks, for example an unknown floorGuid, the catch stops the progress bar and rolls back. But countSpacesCreated keeps the number placed before the failure, so the report is wrong. I'll reset it to zero after RollBack and fix that comment too.

Tests should cover two things. An import with a nonzero transform Z should still attach spaces to the right levels. A forced rollback should report zero spaces.